The routine that computes the next ID for a table treats any failure of the MAX query as "the table is empty" and returns a starting ID. After a database error, this can hand out an ID that already exists. Real query failures should reach the caller. A genuinely empty table should still yield the first ID.

Right now the method builds "SELECT MAX(field) FROM table" and runs it through CAccessDB.Fill. It then casts the first cell to int inside a try with a bare catch. On an empty table, MAX returns NULL, and the cast throws. That is how nID stays 0 and the first ID comes out as 1. The trouble is that the bare catch also swallows failures from Fill itself: a locked or missing database, a wrong table or field name, a connection problem. Every one of those also leaves nID at 0, so the caller gets a low ID that may already be in use, and that leads to duplicate keys.

I'll narrow the catch to InvalidCastException. That is the exception the NULL-to-int cast actually throws, so the empty-table path keeps working. Anything from Fill, or from indexing Tables[0], now propagates to the caller. I'll rewrite the comment to say so. I'm not handling DBNull explicitly instead, because I'm keeping the change small. Callers probably need a look to make sure they cope with the exception.

Tests should cover three cases. An empty table gives 1. A populated table gives max plus one. A bad table name throws rather than returning 1.